In the simple calculator form (简单计算器), the second button is meant to exit the program, but clicking it does nothing. The window stays open and the user has to close it some other way. Clicking it should close the form.

The Button2 property setter in Form1 does nothing but assign the field. It has blocks for detaching and attaching an event, but both are empty, so nothing is ever wired to the button's Click event. The Form1 class also has no declared backing fields for the text boxes, labels, buttons or the components container, even though the properties use them. I will declare those private fields, _TextBox1 through _TextBox4, _Label1, _Label2, _Button1, _Button2, and components, so the class is complete.

Next I wire the button in the setter. The setter unsubscribes the old instance before the swap and subscribes the new one after it, so reassigning the control never leaves a stale handler behind. The handler, Button2_Click, simply calls Close(). A test should click Button2 on a shown form and check that the form then reports IsDisposed. Tests for the four operators and for an unknown operator help make sure Button1's calculation is unaffected.